Notes fetched from the server's note list keep the raw `lockFlag` value in `Status2`, and `PreserveFile` comes through as whatever the server sends. Task records already use "L" for locked. Server notes should use the same lock convention, and `PreserveFile` should be null when there is no PDF. That way the rest of the client can treat server notes like local ones.

Right now `NoteInfoClass` maps `lockFlag` straight onto `Status2`. A note read from the list endpoint therefore carries "Y" or "N", while code elsewhere probably checks for "L" the way it does for tasks. `PreserveFile` is set to an empty string in the constructor and only changes if the server sends something, so "no PDF" can appear as an empty string. I'd rather normalize once, in a Newtonsoft `OnDeserialized` hook on the class, than patch every caller. That hook maps "Y" to "L" and everything else, including a missing flag, to "". It also turns an empty or missing `PreserveFile` into null. Objects built in code keep their constructor defaults, because the hook only runs when the object is deserialized.

The existing round-trip test creates a note with `pdfFileId` empty and no lock flag, then reads it back through list.do. It should now also assert that `Status2` is "" and `PreserveFile` is null. Callers that compared `Status2` against "Y" still need a check.